If opening the serial port or writing a command fails, for example because the device is unplugged or the port is taken, polling stops for good: the periodic timer never sends again. A failed send should leave the program able to retry on the next tick, while the error still reaches the caller.

Send_Cmd sets com_port_busy to true before it opens the port and writes usb_tx_buffer. The comments say the 200 ms timer skips sending while that flag is set, and that it is cleared only after the answer is read. When puerto.Open or puerto.Write throws, no answer ever arrives, so nothing clears the flag. According to the comment, the timer also swallows the exception. The result is that the program silently stops sending from then on.

I'll wrap the open, the checksum and the write in a try block. On failure I clear com_port_busy and rethrow, so callers still see the error. I'd rather not move the flag assignment to after the write, because the flag has to be set before writing so the timer can't send at the same moment. A test should make the write throw and then check that the flag is false and that the exception still propagates.